Several local variables in this form carry names that no longer describe what they hold, and that makes the code harder to follow for the next person. The DirectoryInfo that lists the project files in the "projects" folder is called as if it pointed at databases. The XmlDocument that loads and saves the selected project is just "xmlDoc1". The root node of a loaded layout is "rootNode1". The string that builds the daily log file name is called "update". Rename these so each name says what it holds, without changing what the form does.

LadeProjekteinComboBox builds a DirectoryInfo on the "projects" folder under the startup path and adds every "*.projekt" file name to cbProjekte. The variable is still named dirInfo_Datenbanken, which suggests databases and is probably a leftover from earlier copy-paste. In the layout-loading code, a layout XML document is loaded from the "layouts" folder, and its DocumentElement goes into rootNode1, which is then queried for "//Control". Further down, the selected project file is loaded into xmlDoc1. Its root gets or updates the "ua" attribute, a "2" followed by the current ticks, and is saved back. In the logging method, a string named update holds the date in ddMMyyyy form, an underscore, the project name and ".log", and File.AppendText opens that path under "logs". None of these names tell a reader what the value is, and "update" actively misleads.

I want to keep this a pure rename. The code hints at other cleanups: building a helper for the repeated projects path, swapping "projects\\" concatenation for a proper Combine call, or wrapping the StreamWriter in a using. I leave those alone because they change behavior or structure, and the goal here is readability at no risk. The new names follow the German style the file already uses. That gives dirInfo_Projekte, projektDoc and logdatei. For the layout root I use grpRootNode, since it sits in the group/layout loading path and keeps the "RootNode" part a reader expects.

The main hazard with renames is scope. Each variable is local, so I have to catch every use inside its own block. dirInfo_Projekte is used once, in the foreach. projektDoc appears in Load, DocumentElement, CreateAttribute in the else branch, and Save. grpRootNode is used only for SelectNodes. logdatei is built over two statements and used in the AppendText call. I also need to check that none of the new names shadow or clash with a field or another local in the same method. projektDoc and grpRootNode especially should not collide with anything in the enclosing loops, so I will take a look at the surrounding method bodies before building. Nothing outside this file refers to these locals, so no other files need touching.

Behavior stays the same. The paths, search pattern, attribute name and value format, and log file name format are all untouched, and only identifiers change. The project must still compile cleanly, since a missed reference would show up at build time, not at runtime.

For testing, I mainly want a successful build plus a quick smoke run. The combo box should still list the .projekt files. Loading a layout should still find its Control nodes. Selecting a project and triggering the save should still write the "ua" attribute into the file. The log should still append to a file named date_project.log in the logs folder.